The transition classes are full of `((Texture2D)SourceTexture)` and `((Texture2D)RenderTarget)` casts, even though the start method already receives the source as a `RenderTarget2D`, which is already a texture. These casts repeat on every bounds, width and draw access. They make the tiling offset math harder to read and suggest that a conversion is needed when it is not. I want the transitions to use these textures directly, with exactly the same tile counts, offsets and drawing.

`Start` takes a `RenderTarget2D` and passes it to the base `Start`. From there, each use of `SourceTexture` in this file wraps it in a `(Texture2D)` cast before reading `Bounds.Width` or `Bounds.Height`. That covers the tile counts, the horizontal remainder (half the difference from `MapWidth`, taken modulo `TileSize` and then flipped), the check that adds an extra column, and `YRemainder`. The casts are upcasts to a base class, so they never change the value. The cause is probably that the base class stores these members with a declared type where the cast looked necessary, or that it once did. I still need to check what type the base actually declares, because dropping the cast only compiles if `Bounds` and `Width` are reachable through that type.

I am removing the casts and leaving the arithmetic exactly as it is. The rest of the formula, including the `Math.Abs` with integer division, the `> TileSize` comparison, and adding a row only when `YRemainder > 0`, is the behaviour I am keeping, not changing. The same cleanup applies to the sibling transitions. In those I will pass `SourceTexture` straight to `SpriteBatch.Draw` and read `RenderTarget.Width` directly, including in the acceleration formula.

Nothing should change at runtime. A useful test builds render targets whose sizes are not multiples of `TileSize` and are wider or narrower than the map width. It then confirms that `XTileCount`, `YTileCount`, `XRemainder` and `YRemainder` match the values from before the cleanup. That pins down the integer-division and modulo edge cases.